The test suite never checks how failures reach callers. A GCD reply whose statusCode is not 100, such as a 404 for an unknown boAppId, should raise a not-expected-server-response error. Azure Storage replies, a 404 included, should come back to the Azure manager with their status. A host that does not answer should raise the HTTP client's own exception. Without a test, a regression in any of these goes unnoticed.

The existing tests cover the happy paths: fetching cloud details, and round-tripping Azure messages and blobs through AzureManager. Nothing pins down what callers see when things go wrong. That matters because the three layers expect different forms. GCDManager.GetCloudDetails should refuse any reply without statusCode 100 by throwing NotExpectedServerResponseException. AzureManager inspects statusCode on the result itself, so a missing blob should come back as NotFound, not as a throw. A raw transport failure from RennoLixHTTPClient should surface as RennoLixHTTPClientException.

I am adding one test that exercises all three. For GCD I reuse the Auth helper with a bogus "NONE" boAppId against "2004". For Azure I build an AzureManager from real cloud details and read a blob that does not exist. For the unreachable host I point GetAsync at a loopback port that nothing listens on, which keeps the test independent of outside hosts. This needs a using for RennoLix.HTTP. How the client maps errors on a non-success status probably still needs a look, so the test fixes the expected behaviour.